The Renrarex not-enough-points test reads the have/need point counts through `game.Label("HaveNum")` and `game.Label("NeedNum")`, which can match any label in the scene with those names. It should check the 150 and 200 shown on the warning dialog, so that another label cannot cause a wrong pass or failure.

Right now the test taps the friend campaign's Renrarex once button and waits until `game.Label("NeedNum")` is non-null. It then asserts "150" and "200" through `game.Label("HaveNum")` and `game.Label("NeedNum")`. Those lookups probably resolve by name alone. If another UI in the scene also has a HaveNum or NeedNum label, the test may read the wrong one. Then it passes or fails for reasons unrelated to the warning popup.

I want to scope the lookup to the dialog the player sees. I'll find `WarningRenrarexNoPoint/Dialog/Base`, gather its `UILabel` children, and pick each label with `Single` on its name. `Single` also fails if the dialog ever holds a duplicate or is missing one. The wait condition on `game.Label("NeedNum")` can stay as it is, because it only signals that the popup has opened. The rest of the test does not change: tapping YesBt, the monster count of 3, and friend points staying at 150.